The names in the query-preview and query-attribute code say little about what they mean. Previews pick a mode called "Db" or "Scheme", and a new query attribute is typed "String", "Number" or "Geo". Those names do not say what the preview shows or what role an attribute plays, which makes the admin pages hard to read. The shared enums are getting clearer member names. This page has to follow them, and its preview and auto-typing behaviour must not change.

The details page for a source query calls `Preview` with `AiDbTableSchemeMode.Db` for the raw database view and `AiDbTableSchemeMode.Scheme` for the query-defined view. It builds `RawData` and `PreviewData` the same way, with `FromCache = false` and `MaxRow = 1`. When a column is not ticked and there is no existing attribute for it, the page picks a type. It starts from `AiDbColumnType.String`, switches to `Number` if no non-deleted attribute has that type, and otherwise switches to `Geo` if none has that type.

The enum members are being renamed so that the intent is visible. `Db` becomes `OnlyDbColumns` and `Scheme` becomes `ColumnsFromQuery`. `String` becomes `Measure` and `Number` becomes `Data`. Once the definitions change, this page no longer compiles, so I map each old member to its new one exactly and keep the control flow as it is. The first new attribute still gets the second type, then `Geo`, then the default. I am not adding aliases or obsolete members, because that would leave two names for one concept.

The risk is in persisted values. If `AttrType` is stored as an integer, the member order in the enum must stay the same. If it is stored as a string, existing rows need a migration; I still need to check the mapping for this. Views, the directory grids and anything else that refers to these members by name also need a look. A test should confirm that the two preview handlers still return the raw and query-shaped data. It should also confirm that adding attributes one after another assigns `Data`, then `Geo`, then `Measure`, with deleted attributes ignored.